The ButtonMap axis properties xControl and yControl still have getters, and setters that take arbitrary arrays. In practice they are only ever assigned null, to clear a pair of buttons. They should do exactly that one job, so the class stops suggesting a pair API that nobody relies on.

Right now xControl and yControl each expose a getter that builds a fresh two-element IButton array from left/right or up/down. They also have a setter that either nulls both fields or copies value[0] and value[1]. That second branch would throw on a short array and invites usage that, as far as I know, only ever passes null. I also need to confirm the getters have no readers. Shrinking each property to a setter that clears its pair (left = right = null, up = down = null) makes the actual contract explicit. I would rather keep the setter form than replace it with a method, because the existing assignment sites then stay valid.

Any caller that reads xControl or yControl, or assigns a non-null array, will break or silently clear the pair. So I'll search the project for reads and non-null assignments before settling on this. A test should check that assigning null to each property clears both of its buttons and leaves the other axis untouched.